When the home screen switches pages and no page is loaded yet, the page-delete step still tries to destroy a page that doesn't exist. It should only destroy a page that is actually there. The home scene should also stop assuming the quest scene as its next scene by default.

In the DELETE sub-phase of the page handling, the wait condition is `goPage && !isEndComplete()`. When `goPage` is null, that condition is false, so execution falls through to `Destroy(goPage)` with a null reference before moving to LOAD. I'll nest the checks. Only when `goPage` exists do I wait for its `PageBase` to report `isEndComplete()` and then destroy it. In every case that does not return early, the code still advances to `E_SUB_PHASE_PAGE.LOAD`. The first page load, with nothing to tear down, then goes straight to LOAD. When a page exists, the behaviour stays the same.

Separately, the setup code hard-codes `eNextScene` to `MC_GameMain.E_SCENE.QUEST`. I'm dropping that default so the next scene is not silently QUEST. Where `eNextScene` is assigned and read elsewhere still needs a look, so an unset value can't trigger an unintended transition. A test should cover the first page load with `goPage` null, a page swap that waits for the exit to finish, and the scene transition from home.